Decimal values written with a comma, such as "1,5", parse correctly only when the culture's decimal separator is a dot. Under cultures like de-DE or sv-SE they come out wrong or as null. Legacy case files should read the same value whatever culture the parser runs with.

Before parsing, both the single-value parser and the array path in the conversion code lowercase the text and then turn every comma into a dot. That assumes the parse culture uses a dot as its decimal separator. With de-DE, "1,5" becomes "1.5", where the dot is the group separator, so it probably reads as 15 or fails. With sv-SE, the decimal separator is a comma, so the dot probably makes the parse fail. Parsing everything with the invariant culture would fix this too, but it would change how every other input is read. The smaller fix is to swap the comma for cultureInfo.NumberFormat.NumberDecimalSeparator in both places, since that culture is already passed in.

For en-US nothing changes: "1,234.5" still becomes "1.234.5" and still gives null. Under de-DE and sv-SE the swap turns comma into comma, so the text reaches the parser untouched. The existing comments need to describe the culture's separator instead of a dot. A test should check that "1,5" gives 1.5 through the ParserDict17 entry under de-DE and through ParserFunctions.ToArrayOfDoubles under sv-SE.